When an XMI document has a node with xmi:type "uml:Model", the metaclass lookup finds no classifier, so the model root is not recognised as a package. A "uml:Model" node should resolve to the Package metaclass, so that models exported with that root type load correctly.

Today the metaclass method reads the xmi:type attribute and strips the prefix. It then asks the in-memory repository for a classifier by that qualified name, so "uml:Model" becomes a lookup of "Model". The repository probably has no classifier under that name, so the node gets no metaclass. The doc comment already covers the fallback case: for the document root with no xmi:type, the element name "Model" is treated as a package. The xmi:type branch does not get the same treatment.

The smallest fix is to map "Model" to "Package" inside the xmi:type branch, before the repository lookup. I keep the mapping local to that one name. I don't register a "Model" classifier in the repository. There is a new Ext.Model class derived from Package, but whether the repository exposes it by that name still needs a look. The owner-property and root-name branches stay as they are. A test should feed a node with xmi:type "uml:Model" and assert that the Package classifier comes back. It should also check that an ordinary type such as "uml:Activity" still resolves unchanged.